Downloading a file to disk silently writes nothing when the HTTP response body is not a StreamContent instance, e.g. when the handler returns another HttpContent type. Any non-null response content should be saved to the target path, whatever its concrete type.

Right now the download branch checks `response.Content is StreamContent` and, only then, casts it to call ReadAsStreamAsync, wraps that stream in a new StreamContent with the copy buffer size, and copies it into a FileStream created with FileMode.Create at filepathToSave. If the content is some other HttpContent subtype, such as ByteArrayContent, StringContent or whatever type the handler or a test double produces, the whole block is skipped and no file is written. Nothing in the copy logic actually needs StreamContent. ReadAsStreamAsync is defined on HttpContent itself.

So I'll relax the guard to a null check and call ReadAsStreamAsync on the base type without the cast. The rest stays as it is: the buffered wrapper, the 16384 buffer and the file write. I'm keeping the null check instead of dropping the guard entirely, so a response with no content still doesn't throw. I still need to look at what happens after this block when the content is null, since that probably leaves no file either. A test should return a ByteArrayContent response and check that the saved file contains exactly those bytes.